The "a control of an unknown type" error case in the host jobs demo builds its broken form by swapping one TextBox for an unknown control. The form's other controls stay in, and under Mono this causes a failure at process exit. The error scenario should exercise only the unknown control, so the run ends cleanly.

Right now the broken document comes from reading the form's source with a text replacement that changes the TextBox creation into Acme.Controls.FancyBox. Every other statement in InitializeComponent stays, so the load instantiates real controls before hitting the unknown type. When the load fails, those half-built controls are left for finalization at Mono's exit, and a TextBox's finalizer fails there. The error being tested has nothing to do with those controls; they just ride along.

Instead of patching the text, I read the form as is, take the single CodeMemberMethod on the first type of the first namespace, clear its statements, and add just one call, this.Controls.Add(new Acme.Controls.FancyBox()). The Single() call assumes the form type has exactly one method, which is probably InitializeComponent, so that is worth a check. The "error" event should still arrive the same way. A comment will explain why the method is stripped.